When a holding institution or records creator has no identifier, the generated code contains "??" and "????" (e.g. "IS-??-????-2024-007"). Numbering such records, and registering children under them, should work, and children should keep the parent's identifier unchanged plus "-?".

Right now the method rewrites OldAuðkenni at the start, replacing every "?" with "\?". That mutates the caller's identifier value, not just a search pattern, so a backslash probably ends up in whatever is built from OldAuðkenni later, such as a child's code. Meanwhile sKóði, which also gets "??" and "????" when Vörslustofnun or the skjalamyndari has an empty auðkenni, goes unescaped into the REGEXP '^{0}' query. There each "?" acts as a quantifier, so the MAX lookup can match the wrong rows.

I'll drop the early rewrite so OldAuðkenni stays as given. I'll escape only at the point of use, turning "?" in sKóði into the character class "[?]" before MySqlHelper.EscapeString. I prefer "[?]" to "\?" because a backslash would have to survive C#, MySQL string-literal escaping and regex parsing, and the bracket form needs no backslash at all. The test should register a record with empty institution and creator identifiers and expect "IS-??-????-2024-007". It should then register a child under it and expect exactly that identifier plus "-?".